The gift barrage dialog can close while a gift banner is still scrolling across the screen. When the queue of combo-gift animations empties, the dialog should stay open until every visible banner has finished its roughly four-second scroll, so banners are never cut off mid-animation.

When m_GiftList is empty, the update path checks only isOnshow. If it is set, the code clears it and calls Close(). isOnshow is a single boolean, and each banner tween's completion callback also sets it to false. Because a banner lasts about 4 s, this check can fire while a banner tween is still running, and the dialog closes underneath it.

I don't want to add my own counter of active banners. I'd rather ask DOTween directly whether anything is still animating for this dialog. So I'll attach the banner sequence to the dialog with SetTarget(this) before Play(), and require !DOTween.IsTweening(this) before closing. Once the last tween finishes, its completion callback still clears isOnshow and closes the dialog if the list is empty, so the dialog does not stay open forever. Other tweens in this class might not be targeted at this, and that is worth a look. A test should show the dialog staying open until the final banner's tween completes.